Every catalogue grid form in the View namespace repeats the same code to fill its account lookup and to load its grid, each with its own try/catch. That copy-paste drifts easily. These forms should load their account lookup and grid through one shared routine, with unchanged behaviour.

Right now this form fills repTK by calling new BangTK_BLL().loadTK2cbb(11, "", conn) and then setting ValueMember to "SO_TK" and DisplayMember to "TEN". Its loadData wraps CommonFunctions.loadDataTable for the DBKhoCfg query in a try/catch that reports through CommonFunctions.thongBao(ex.Message, 0). The sibling forms repeat this nearly word for word. Only the account level (10 or 11) and the SQL change. DanhMucLuoi already holds shared grid helpers such as ngonNgu, so it is the natural home. I'll add napTK(lookup, level, conn) and nap(grid, sql, conn) there, rather than a base form class, because several forms already have their own structure.

The account level must pass through unchanged, since this form uses 11 for the stock templates and others use 10. The lookup call stays inside the existing try/catch here. nap has to keep loadData's old error handling, catching and reporting through thongBao with severity 0, so a bad query still shows a message and does not throw. A test should check that the lookup still binds SO_TK as value and TEN as display, and that the grid gets the same rows. It should also check that a failing query still shows the message.